The DNP3 data-link layer has readability problems. The public timeout field is misspelled as DATA_LINK_COMFIRM_TIMEOUT, and the character timer is stopped with a bare -1, which hides what that value means. Please rename the field to its correct spelling and make the timer-stop calls read clearly. Callers that set the confirm timeout will need to use the corrected name.

Today the constructor sets DATA_LINK_COMFIRM_TIMEOUT to 1000 milliseconds, and the field is declared public under that misspelled name. Both goToInitialState and process stop charTimeoutTimer by calling Change(-1, charTimeout). The comment has to say that -1 means "stop", because the literal does not say it. Timeout.Infinite is the named constant for exactly that value, so switching to it leaves behaviour unchanged and makes the intent plain. I will reword the goToInitialState comment so it speaks of an infinite due time instead of -1. The period argument stays charTimeout in both calls. Process still only stops the timer and never re-arms it. Timeout lives in System.Threading, which the timer already needs, so that using is probably already in place, though I should confirm it.

The field is public, so renaming it to DATA_LINK_CONFIRM_TIMEOUT breaks any code that reads or assigns the old name. I need to search the project for every such use and update it. This work goes alongside similar small cleanups elsewhere in the namespace, such as dropping redundant casts and replacing hard-coded loop bounds with array lengths. A test should confirm that the field still defaults to 1000. It should also confirm that after process or goToInitialState runs, the character timer no longer fires and the state returns to STATE_INITIAL.